The menu script is hard to read because it wraps almost every component lookup in needless casts. When the player backs out of a customization screen (hat, shirt, pants, shoes, hair, accessories, bike parts, bike colors), the code that restores the saved look first casts the script itself to a Unity component before looking anything up. The code that starts the character's "Sit" animation does the same with the model. The other menu files have similar clutter. I want these calls written plainly, with exactly the same in-game behavior, so the restore logic is easy to follow and review.

Right now, backing out of a menu goes through a long chain of `UpgradeMenu` checks. Each branch reads the saved appearance or bike data from `SaveScript.Singleton.TempData.AllSavedCharacters[CurrentCharSave]` and hands it to `CustomizationScript` through `ChangeItem`, `ChangeItemColor`, `ChangeLogo`, `ChangeHairCut`, `ChangeHairColor`, `ChangeBikePart` and `ChangeBikeColor`, or saves it with `SaveAppearance`. Every one of those lookups is written as `((UnityEngine.Component) this).GetComponent(typeof(CustomizationScript))`. The branch that returns to the main menu position does the same with the model: `((UnityEngine.Component) Model).GetComponent(typeof(UnityEngine.Animator))` before playing "Sit". The code works. It is just far noisier than it needs to be.

The inner cast does nothing. `MenuScript` derives from `UnityEngine.MonoBehaviour`, and that inherits from `Component`, so `GetComponent(Type)` is already available on `this` without qualification. `Model` is used with `.position` and `.rotation`, so it is probably a `Transform`, which is also a `Component`. I still want to confirm its declared type. If it turns out to be a `GameObject`, that type has its own `GetComponent(Type)` that finds the same Animator, so dropping the cast is fine either way. The one case I need to rule out is a `GetComponent` member declared somewhere in the partial `MenuScript` class, because it would win overload resolution over the inherited one. I'll search the other partial files for that before removing anything.

I'm keeping the outer cast to `CustomizationScript` or `Animator` and the `typeof` form on purpose. I could switch to the generic `GetComponent<CustomizationScript>()`, or cache the component in a field since it is looked up several times in a row. Both would be reasonable, but they change more than readability. Caching in particular raises the question of when the field gets filled. A sibling partial file already uses `GetComponent(typeof(CustomizationScript))` without the `this` cast, so matching that style keeps the class consistent. Leaving the explicit result cast means a missing component behaves exactly as before: `GetComponent` returns null, the cast of null passes, and the following method call throws the same null-reference error as today.

No branch logic moves. The accessory branch still reads `AccessoriesEnabled[CurrentClothesKind]` before `CurrentClothesKind` is reset to 0. It still skips `ChangeItemColor` when `CurrentShownItem` is 0. Only the shirt branch calls `ChangeLogo`. The bike color branch still resets `CurrentShownColor` and `CurrentClothesPlace` after applying the color. I'm touching only the receiver expressions, so all of this ordering stays exactly as it is.

The same cleanup belongs in the other parts of the class so the whole menu reads the same way. The GUI code passes `GUIScript.Singleton.WhiteSmallerThan as Texture` and `WhiteBiggerThan as Texture` to `GUI.Button` and `GUI.RepeatButton`. Those `as Texture` casts can go if the fields are already typed as `Texture` or a subclass like `Texture2D`. I need to check the declarations in `GUIScript`, because if the fields are typed as plain `Object`, the argument would no longer match the button overloads. In `Start`, the bare `-1` for `Screen.sleepTimeout` reads better as Unity's named never-sleep value. The comment there already explains that `-1` means never sleep.

There isn't much new logic to test, so the main check is that everything compiles without warnings about ambiguous overloads. After that, a manual pass through the menu should pin down what matters: backing out of each clothing slot, the hair screen, an accessory (both with a saved value of 0 and with a nonzero one), each bike-part slot and the bike color picker should restore the saved look. Returning to the main position should still play "Sit". If there is a play-mode test harness, a test that changes a preview and then triggers back should confirm the saved item and color are put back.